When a full one-port or full two-port calibration is active, the channel text export and a trace's formatted data file should name it the way those formats expect: REFLECTION.ONLY for the one-port cal and 12.TERM.CAL for the 12-term two-port cal. Today the names these outputs use for those cals do not line up with the cal that is actually on, so the exported files do not correctly identify the correction. I want both outputs to report the active cal under these labels, including after a hybrid cal builds a full two-port cal from one-port cals.

The cal type enum in ObneTec.MTEnum has FULL12, kFSLRR, REFLECTION_ONLY and kFOPReflectionOnly as members with their own implicit values, sitting among the other cal names. The active cal, though, is FullTwoPort or FullPort1, so a value that is only "the same cal" by name never compares equal to it. The lookups behind the channel text export and the trace data file are probably keyed on these format-specific names, which would explain why they never match the cal that is on. The end of the enum already handles this kind of case with aliases: Twoportcal and ONE_PORT_S22 are set equal to FullTwoPort, one for each consumer that names that cal differently.

I follow that pattern. I drop the four standalone members and declare them again at the end as aliases. FULL12 and kFSLRR both become FullTwoPort, one for the channel text export and one for the trace data file, both labelled 12.TERM.CAL. REFLECTION_ONLY and kFOPReflectionOnly both become FullPort1, labelled REFLECTION.ONLY. This is better than adding a separate translation table, because the enum already treats alternate names as aliases, and code written against these names keeps compiling, except switches that also have a case for the value they alias.

There are side effects. The members that follow the removed ones have implicit values, so their numbers shift down. Any place that stores or exchanges cal types as integers needs a look. A switch that has a case for both FullTwoPort and FULL12, or for both FullPort1 and REFLECTION_ONLY, will no longer compile because the values are now duplicates, so I have to find and merge those. Also, once several names share a value, which name ToString or Enum.GetName returns for that value is not well defined. Any code that turns FullTwoPort or FullPort1 into text through the enum name needs checking, so the labels come from the intended mapping.

The test should use the hybrid cal flow. After the one-port cals are saved, the channel text export should contain "!RF.CORRECTION: REFLECTION.ONLY" and trace 1's formatted data should contain "<!--REFLECTION.ONLY-->". After the hybrid cal produces FullTwoPort, the same two checks should show 12.TERM.CAL. The temporary text file also needs cleaning up afterwards.